The display engine wrapper still drives the native core through the older set of bindings: its entry points, raw engine fields, frame-data struct and background display thread. The rest of the interop, including the frame-pin decoding and the panel-state struct, now expects the newer binding layer. This leaves two parallel descriptions of the same native engine that can drift apart. I want the engine wrapper moved fully onto the newer bindings. Its public surface must stay the same: view get/set, cursor and input forwarding, visibility, refresh period, task queueing, disposal and BMP snapshots.

Today the engine holds a CSharp.c* handle. Every operation goes through the static CSharp.c entry points: new_DRAWING_ENGINE, start_framework, the set_DRAWING_VIEW_to_*_view family, press_key, drag_mouse, snapshot and delete_DRAWING_ENGINE. The drawing view is read and written directly as this_->DRAWING_VIEW. Cursor and visibility state come from this_->DRAWING_SCREEN. Background work is queued on a CSharp.f instance through EnqueueTask and EnqueueDispose, and its cRefreshingPeriod doubles as DisplayThreadIdleRelease. Frame callbacks receive CSharp.FrameData* and read image_pointer, image_width and image_height.

The problem is that the neighbouring code has already moved. FramePins.Create now takes a Conversions.Surface* and reads Owner, Info and Width/Height. The native panel state is now described by panel_state_t, and the Conversions engine struct already declares its own UsePixelProjection entry point. As long as this wrapper keeps the old handle and callback types, the frame callback cannot hand its frame to the new pin decoder. Every layout change would also have to be mirrored in two places. So I swap the handle type to the Conversions engine struct and route each call through its counterpart. I do this mechanically and keep every public member name and signature, so callers such as the example program do not notice.

I map each call one to one rather than folding several into new helpers. The try/finally around TryEnterInUseRegion and ExitInUseRegion stays identical in each method, so the in-use accounting is untouched. For the view matrix I go through the binding's GetView accessor and dereference the pointer it returns, instead of relying on a named field offset. Panel state remains an embedded struct read as PanelState, because panel_state_t is documented as embedded by value with a matching layout. One rename needs a check: set_DRAWING_VIEW_to_right_view becomes SetViewToSideView. I need to confirm the native side still produces the right-hand view and not some other side. I also need to confirm that the new scheduler's IdleTimeout means the same thing as the old refreshing period.

Several edge cases stay as they are. The frame callback still returns early when there is no handler or the frame pointer is zero. The refreshing-period getter still relies on Convert.ToInt32 to throw on overflow. Both Snapshot overloads still save and restore isSnapshotFrame rather than resetting it, so nested snapshots behave. The BMP writers still copy width * height * 4 bytes while the callback runs, now reading Data, Width and Height. The Conversions layer notes that any delegate passed to CreateEngine must outlive the engine. The bind, box-transform and frame delegates therefore stay in readonly instance fields and must not become locals. The EnableSuppressDefaultLogo accessor keeps its existing guard and only changes which native call it reaches.

Other code needs a look. Anything else that touches CSharp.FrameData or the old callback delegate types probably has to follow. The remaining references to the old binding classes elsewhere in the project should also be checked before the old layer can go. The file needs a using for Conversions.

For tests, I want four behaviours pinned down. First, a view set followed by a get round-trips exactly. Second, IsMouseButtonPressed reflects bit n for button code n after MousePress and MouseRelease. Third, the visibility setter toggles the value the getter reads. Fourth, the path-based snapshot writes a BMP whose dimensions match the requested panel size. A frame should also reach FrameReady with pins decoded, as the tetrahedron example exercises.